The picture-prestore settings window's form field and its language-file path field are both misspelled "Stroe" instead of "Store" in the controller. This makes them hard to find when searching for the store-setting form, and it invites copy errors. They should be spelled correctly everywhere they are used.

The controller is a partial class spread across several files. It keeps the prestore form in _frmStroeSetting, of type FrmStoreSetting, and the resource path in _frmStroeSettingFile, which is built from STR_STORESETTING. The type and constant are spelled correctly, but the fields are not. Searching for "StoreSetting" finds the type but misses every place the instance is used. The fix is a pure rename to _frmStoreSetting and _frmStoreSettingFile. There is no change in behaviour.

Because these are private fields used across the partial class files, every reference has to change at the same time or the build breaks. That covers the lazy creation and the Load/FormClosed monitor handlers, the language-path setup, UpdateLanguage and UpdateFont, the demo-mode toggle, HideOtherModules' IsAllowCloseWin check, and the close-all routine. I should grep for "Stroe" afterwards to catch anything left over, probably including designer or resource references. A clean compile plus opening the prestore window is enough to check it, since no logic changes.